Foreign-key navigation properties in the business objects load related rows with a grab bag of hand-picked load-rule combinations. This makes related-object resolution inconsistent and hard to reason about. Each relationship lookup should use one uniform, project-wide preferred load behaviour.

In this file, two navigation getters each read a UID column from Row: one reads PatientCP_GoalHistoryUid and the other PatientProblemDiagnosisHistoryUid. When the column is not DBNull, each getter calls Context.GetObjectFromTable with InitializePark combined with ExcludeDeleted. Sibling business objects resolve the very same types, PatientCP_GoalHistory and PatientProblemDiagnosisHistory, with different flags, such as EmptyOnly|Cache or PreferCurrent|PreferDraft. So the same relationship can yield differently loaded objects depending on which owner you navigate from. I want every getter to pass ObjectContext.LoadRules.Preferred, so the choice lives in one place on the load-rules side and not in each property.

I leave alone the DBNull check and the null return, the surrounding wrapper, and the setters that call SetRelatedObject. I should check what Preferred actually includes. In particular, this file drops ExcludeDeleted, so whether a soft-deleted history row is still hidden depends on that definition, and it still needs a look. A test should resolve each relationship for a live row, a deleted row and a null key. It should assert the same results as the sibling classes that resolve these same types.